When a rectangular section under large eccentricity carries a lot of compression steel, the capacity calculation reports NoSolution and returns. This happens because the quadratic for x has no positive root. It should instead give the large-eccentricity capacity with x below 2a' (e.g. As1 = 628, As2 = 1256 should yield Ncu ≈ 186.18).

In the large-eccentricity branch I solve a quadratic in x, obtained by eliminating Ncu from the two equilibrium equations. The first positive root becomes x0. If no root is positive, isSolved stays false and the method sets calculationType to NoSolution and returns. That is wrong physically. When both roots are negative, the compression zone is shallow (x < 2a'), which is exactly the case the code later handles as LargeEccentricity2 by taking moments about the compression steel. So the early exit discards a valid design case.

My fix is to keep the NoSolution exit only when there are no real roots. When the roots are real but none is positive, I set x0 to MathTools.max(xs), the larger root. It is below 2a', so the following ex/x checks fall through to the x < 2a' formula. I do this rather than forcing x0 to some constant, because the existing branch logic already routes by x0. I also update the comment. A test should check As1 = 628, As2 = 1256: LargeEccentricity2 with Ncu = 360·628·420/(930−420) ≈ 186.18.